The live-stream aggregation code for the football data warehouse no longer builds against the current domain and data-contract types. The `GameValue` code that flips action directions for a phase, tracks risks per team, and looks up a team's attack direction still uses old member names. The phase's period fields and the two `TeamId` team values have been renamed. `GameTime` and `Phase` now also resolve ambiguously. The goal is for this code to compile again with no change in behaviour, so that direction flips, risk tracking and attack-direction lookups work as they did before.

The direction-flip method walks `_gameActionMessages` and keeps only messages whose `Period` and `PeriodType` match those of the incoming phase. For each match it mirrors the `Area`, re-reads the side through `SetCurrentSide`, and logs an edit. `UpdateRiskState` loops over `TeamId.None`, `TeamId.One` and `TeamId.Two` and calls `UpdateRisks` for each one. The attack-direction switch maps `TeamId.One` and `TeamId.Two` to the two stored directions and falls back to `Side.None` for anything else. The file also imports a long list of domain event namespaces: passes, shots, saves, cards, fouls, substitutions, competitions, footballers and others. It aliases `Action` to the domain type as well.

The build fails for two reasons. First, the `TeamId` members are now `TeamOne` and `TeamTwo`. The phase type exposes `Number` and `Type` instead of `Period` and `PeriodType`. Second, the file imports both the data-contract namespace and several domain event namespaces, and `GameTime` and `Phase` are probably defined on both sides. The signatures here, such as `UpdateRiskState(RiskStatus, GameTime, DateTime)` and the flip method's phase parameter, are meant to take the data-contract types.

I plan to add explicit `using` aliases that bind `GameTime` and `Phase` to the data-contract types. The other option the code suggests is to write the full namespace at every use, as the translators do. That would clutter the method bodies, and aliases at the top keep the intent in one place. I can't just drop the domain namespaces that cause the clash, because `Domain.Events`, `Phases` and `Risks` are still needed for other types. Many of the other imports, along with the `Action` alias and the `PlayerStats` aggregator namespace, appear unused in this part of the class. I'll remove them to cut down on collision risk, and the compiler will tell me if any of them were still needed. The other partial file of `GameValue` needs the same `GameTime` alias and some usings trimmed. I should make both halves resolve the name the same way.

The renames need to keep the meaning exactly. `TeamId.None` stays in the risk loop so that risks not tied to either team are still tracked. The switch fallback to `Side.None` stays. The flip filter must still require both the period number and the period type to match. If only the number matched, a first half of extra time could flip regulation first-half actions. I still need to confirm that `phase.Number` and `phase.Type` have the same types as `ActionMessage.Period` and `ActionMessage.PeriodType`. If they don't, the equality checks would either fail to compile or need a conversion.

A test should pin down three things. First, flipping directions for one phase mirrors only actions whose period number and period type both match, and each flipped action is logged as an edit. Second, a risk status update reaches `TeamId.None`, `TeamOne` and `TeamTwo`. Third, the attack-direction lookup returns each team's stored direction and `Side.None` for an unknown team. A build check that `GameTime` and `Phase` resolve to the data-contract types would catch a regression in the aliases.